The info page code is hard to read because many local variables have cryptic or misleading names. In the chat section the conversation is just `g`. The member list uses `memberKid`, `kid` and `kid2`. A row is called `aside`. A variable named `photo` is passed to `avatarSetup:` right beside a different `photo:` argument. The remove-member confirmation unpacks into `t`, `m` and `b`, and the block, unblock and remove-contact actions read a peer called `p`. I'd like these locals renamed so each name says what it holds. Nothing the page shows or does should change.

This is a readability pass with no change in behaviour. In `ChatSection`, `_target.Conversation` is stored in `g`. The archive, unarchive, starred and media rows all capture `g` in their click lambdas, and the starred count uses it too. A one-letter name is especially confusing here, because the member-list code nearby also uses a `g`, and there it is a different value. I'll call the chat-section one `conversation`, which matches the name the entry-handling method already uses for the same `_target.Conversation`.

The member loop needs the most work. `memberKid` holds `member.SoltetorId`, so `memberSoltetorId` says exactly that. The pattern variables `kid` and `kid2` both bind that id as a peer: one builds the open-chat or request action, and the other builds the quick-card attach. I'll name them `peer` and `cardPeer` so the two `if` blocks are easy to tell apart. The variable `photo` is an `Action<Avatar>` that wires up the quick card, not a photo at all. It is passed as `avatarSetup: photo` in the same call that also takes `photo: Chat.PhotoFile(...)`, which reads like a mistake even though it isn't. Renaming it to `avatarSetup` makes that argument read as `avatarSetup: avatarSetup`, and the two no longer look alike. The element built by `Pages.PersonRow` is the member's row, not something to the side, so `aside` becomes `row`. When `canManage` is true and the member is not the user it gets the context menu, and it is then added to `rows`.

In the member menu, the tuple from `InfoRules.RemoveMemberConfirmation` unpacks into `t, m, b` and goes straight to `Dialogs.Confirm`. Naming the parts `title, message, button` documents what that tuple holds without opening `InfoRules`. In the entry handler, `p` is `_target.PeerId`. Calling it `peer` lines it up with its neighbours `conversation` and `group`, and with the pattern names `blockPeer`, `unblockPeer` and `removePeer` that already exist.

I'm leaving the member-list `g` as it is. It is used in `Chat.MemberName(member.Id, g)` and `MemberMenu(chain, g, member, readOnly)`, and it comes from a scope I'm not tidying in this pass. Renaming it properly would mean following it back to where it is declared, and that is a separate step. I'm also not pulling the two repeated `ChatTarget.Person(...)` calls into one shared local. That would change when the person is built and how the lambdas capture it, which goes beyond a rename.

The risk I need to check is name clashes. `row` must not already exist in the member loop's scope, because C# rejects a local that shadows an enclosing local. The `row` loop variable in `ChatSection` belongs to a different method, so that one is fine. I still need to confirm that the member loop has no other `row` further out. `peer` in the member loop and `peer` in the entry handler are in separate methods. `person` is declared in two sibling `if` blocks, which is already legal. All lambdas capture the same values as before under new names, so the closures behave the same. Other files can't see these locals, so nothing outside this file needs to change.

A build is the main check, since a rename that misses one use fails to compile. The existing tests around `InfoRules` should pass unchanged. If there is UI coverage, it should confirm that the archive, starred and media rows still act on the current conversation. It should also confirm that member rows still open a chat or a request page and attach the quick card, and that the remove-member confirmation still shows the right title, message and button text.